On a phone whose language writes decimals with a comma, such as German, the start command's swipe step does not move the map camera the way "swipe:Field,0.5,0" asks. The same script should pan the camera by the same amount in any language, so scripted starts and checks behave identically everywhere.

The "Start" path through Program.Main runs steps like "swipe:Field,0.5,0". The swipe numbers are probably parsed with the current culture, so under de-DE "0.5" is misread and the camera moves far too much or not at all. I still need to check where that parsing happens and make it culture-independent. I'd rather pin this with a test that runs the real entry point under a comma culture than only unit-test a parse helper. That way any other culture-sensitive parse on that path is caught too.

The test builds the map scene with MapScene.Start, saves through the save component, and sets CultureInfo.CurrentCulture to de-DE. It then captures the output of Program.Main. The printed "camera at (" lines may use a comma themselves under de-DE. So the regex accepts either separator and a leading minus, and rebuilds each x value with the invariant culture. It expects exactly two camera lines, and the first x should exceed the second by a sane 0.3 to 1.5. To reuse the console capture, TitleTests.Printed becomes internal rather than being copied.